The shared menu controls (toggle items, selection items, menu labels and group separators) are currently referenced under different namespaces in different menu families. The VectorStar averaging menu refers to them under the VectorStarMenus namespace or bare SolriFen, while the Krakatoa and generic menus use their own prefixes. These are the same common controls and should be reached through one place, the MenuComponents namespace. Every designer file should point there, so the averaging menu builds against a single shared set of controls instead of per-family or stray copies.

In the VectorStar averaging menu's InitializeComponent, the toggle items averagingTO, averagingTypeTO and traceSmoothingTO are created as SolriFen.MenuComponents.VectorStarMenus.ToggleRMenuItem. resetAvgCntFunc is created the same way as a SelectionRMenuItem, and smoothingPointsLO as a MenuLabel. The three group separators are created as SolriFen.GroupSeparator. So one method reaches the common controls through two different namespaces. The Krakatoa and generic averaging menus have the same problem with their own prefixes (SolriFen., Controls., Menus.). That tells me these types are being consolidated into a shared SolriFen.MenuComponents namespace, and every designer call site needs to follow.

I'll point each of these constructions at SolriFen.MenuComponents.ToggleRMenuItem, SelectionRMenuItem, MenuLabel and GroupSeparator. The NumericRMenuItem instances (averageFactorPE, smoothingPercentagePE, ifbwPE) stay under VectorStarMenus. The generic averaging menu keeps its numeric items under its own family namespace, and the Krakatoa one under bare SolriFen, so I'm leaving numeric items out of this move. Another option would be a using directive plus short names, but the designer writes fully qualified names and may regenerate the file. Writing the full names keeps what the designer expects.

The designer file also has field declarations, probably further down. In the generic menu those declarations change alongside the constructors, so I need to update the matching VectorStar fields too. Otherwise the assignments from the new types into fields of the old types won't compile. Any .resx or code-behind that casts or references these fields by their old namespace-qualified type needs a check as well. Other VectorStar menus, such as the trigger menu, still use bare SolriFen.SubRMenuItem and similar, and need the same treatment, as do the remaining files across the families.

For verification, the main check is that the solution compiles with no leftover references to the old per-family or root-level types. Opening the averaging menu in the designer should also still work. A quick runtime check that the averaging menu builds its items and separators in the same order and layout would catch any type that got resolved to a different control by accident.